Adding certain items to the basket crashes the fragment. When a basket item has no single ImageUrl and also no ImageUrls object, building its ProductImageUrl throws a null reference, and this happens in both places where basket item data is mapped into a product. The item should still go into the basket, with empty image URLs if none are available, and the screen should not fail. A missing image is a cosmetic gap, but a crash stops the customer from buying, so the mapping has to tolerate items that carry no image information at all.

In both mappings the fragment fills LargeImageURL, MediumImageURL and SmallImageURL with the same rule. If basketItemData.ImageUrl is not null it is used for all three sizes. Otherwise each size is read from basketItemData.ImageUrls. The fallback branch dereferences ImageUrls without checking it, so an item with neither field set throws a NullReferenceException as soon as the ProductImageUrl initializer runs. One block sets DeliveryMethodId straight from the data. The other defaults it to 1 when it is 0. Apart from that the two blocks build images the same way, and both have the same fault.

The smallest fix is the null-conditional operator on ImageUrls in all six fallbacks. Then a missing ImageUrls gives null strings instead of an exception, and the ImageUrl-first preference stays as it is. I could pull the two blocks into a shared helper, or put a placeholder image in, but either would change more behaviour than this bug needs. A null URL is probably something the image loading code downstream already handles for items without pictures, though I still need to check that before relying on it. I will leave ProductImageUrl itself non-null so that any code reading ImageUrls.LargeImageURL later does not start failing in its turn.

Edge cases: ImageUrl set with ImageUrls null still uses ImageUrl everywhere. ImageUrls present with some sizes null passes those nulls through, which is unchanged. Both absent now gives three null sizes. A test should feed basket item data with ImageUrl and ImageUrls both null through each of the two mapping paths. It should assert that no exception is thrown and that the resulting item has a non-null ProductImageUrl whose three URLs are null. A second case should confirm that ImageUrl still takes priority when it is set.